The EtherNet/IP driver hard-codes its local Arena area IDs as the numbers 4 to 7. Forwarded write events are matched on (ArenaId, Offset), so these IDs have to stay equal to the ones ArenaManager uses. The driver should take them from that single definition, so the two cannot quietly drift apart.

Right now EthernetIpDriver declares AreaMb = 4, AreaMw = 5, AreaMr = 6 and AreaMd = 7 as literal byte constants. Its own doc comment says they must match the IDs ArenaManager writes use, because forwarded writes are matched on (ArenaId, Offset). If anyone renumbers the areas in ArenaManager, the driver would keep compiling and would just stop matching its write events. I'll point each constant at ArenaManager.LocalAreaIds (MB, MW, MR, MD). The private constant names stay, so the rest of the driver doesn't change. This only compiles if LocalAreaIds members are compile-time byte-compatible constants, so that needs a quick check.

Other places have the same duplication. ArenaServer.GetPayloadSize switches on raw numbers, and I'm moving it to ArenaArea members. Whether ArenaArea and LocalAreaIds agree numerically still needs a look. ArenaManager's EnqueueWriteMd can also drop its redundant self-qualification. A test should check that a write enqueued through ArenaManager to MD reaches the driver under the matching ID and offset.